The checker's event reporting and error logging still go through the old InfoCllection and Log helpers. Those come from the large Sytazo Core/FusionDesk libraries, which the tool should no longer depend on. This window (repair, failed-reason, check-again and back buttons, plus the website-open fallback) needs to report the same usage events and write the same exception text through the Sytazo.Updater library, matching the rest of the app. That way usage statistics and error logs keep working after the old dependencies are dropped. Visible behaviour of the window should not change.

Right now each button handler in this window posts a statistics event through InfoCllection.PostEventAsync with an EventID value: Reparation, LookupFailedReason, CheckAgain, CheckAgainInReason and LookupFailedReasonBack. It then does its UI work. The handler that opens the website catches exceptions at two levels: the first failure, and then the failure of the IExplore.exe fallback. Both are written with Log.WriteError. Across the project the move is to Sytazo.Updater, which offers Collector for events and Logger for log messages. App startup now calls Collector.Initialize, and EventID becomes a local class of string constants. So this file only needs the new using directive and a swap of each call.

The swap is one-for-one. Collector.PostEventAsync takes the same EventID arguments, and Logger.LogMessage receives the same exception.ToString() text. I keep the event names exactly as they are so existing statistics stay comparable. Elsewhere, PostExcption has no direct match and turns into PostErrorMessage with a formatted message. That doesn't apply here, because this window only posts plain events and logs exceptions. I don't add any new error reporting to the Collector in the catch blocks, to keep behaviour identical. The rest of each handler should stay as it is: the reset of _repairedOkCount, the disabling of RepairButton, the storyboard lookup, and the nested try around the IExplore.exe fallback.

Edge cases: the event calls run before the UI work, so they must not throw. That probably depends on Collector.Initialize having run in OnStartup before this window can exist, which is worth confirming. Every remaining InfoCllection or Log reference in the project has to go, or the build breaks once the old assemblies are removed. A test should check that the button handlers still post the expected EventID strings and that the website fallback logs instead of throwing.